On the shipping instruction print screen, the first search lays the rows out correctly: each block of 43 rows ends cleanly, and merged cells do not run from one block into the next. When the user presses Search again on the same open form, the block boundaries shift and merges cross into the following block. A repeated search should lay out the sheet exactly as the first one does.

In btnSearch_Click, P_OUTPUT_DIRECTION already resets the state that an earlier search leaves behind. It zeroes TOTAL, empties xBSEL, xPART, xTEAM and xUSEL, cuts the sheet back to pROW + 1 rows, and clears row pROW. It does not reset srow or count, which appear to hold where the current page block starts and how far into it the layout is. So DATA_SEARCH01 probably picks up the block counter where the previous run stopped, and the 43-row breaks and the block-local merges land on the wrong rows. The fix is to set srow = pROW and count = 0 in that same reset line, and to extend the comment to say why. I keep the reset where the other per-search state is already cleared rather than spreading it into DATA_SEARCH01. Whether form load sets these two the same way still needs a look, so that the first and later searches start alike.

The test inserts 50 rows for one date, all with the same buyer, so there is more than one block. It opens the form with a matching parameter string. It reads column 0 at rows 49 and 50, where the first block's buyer cell ("BUYER-T ") differs from the next block's ("BUYER-T"), so no merge runs across. It clicks Search, checks the same two cells again, and deletes the rows in a Finally block.